Licence option flags are referred to under several names in the drawer code: sometimes as CalvaRexOptions, sometimes nested as CheckLicence.Option, and startup reaches the checker through a Licence namespace. One consistent name for the flags is wanted, so every feature gate reads the same way and stays maintainable.

In this file the project settings dialog sets ShowFire to Visible or Collapsed by ANDing CheckLicence.Options with CalvaRexOptions.Fire and testing for a nonzero result. Other call sites do the same test against CheckLicence.Option.Fire, CalvaRexOptions.FoundationExport and CalvaRexOptions.SeismicClassification. Startup calls new Licence.CheckLicence().Check() through a using for Calvarex.Drawer.Main.Licence. So the same flags are spelled in at least two ways, and the checker sits in its own namespace. I am settling on one flags type, LicenceOptions, that CheckLicence can resolve directly from Calvarex.Drawer.Main. I prefer that to keeping the nested CheckLicence.Option, which is verbose and would leave a second name in use.

The nonzero-AND test stays as it is. Only the type name changes, so the Fire, FoundationExport and SeismicClassification members must keep the same bit values as before. Every remaining reference to CalvaRexOptions or CheckLicence.Option elsewhere probably needs the same rename, and the build will flag any I miss. A test should pin down that ShowFire is Visible when the options include Fire together with other flags, and Collapsed when Fire is absent.